The update-dictionaries controller should refresh its dictionaries, then its view, when its own parent flow sends a TransData or Control message that carries data or a subtype. Today that check compares object-typed values by reference, so valid messages can be missed.

Today MsgHandlerBody compares msg.type with "TransData" and "Control" using ==, and compares addiInfomation["data"] and ["SubType"] with "" the same way. If those fields are typed as object, which seems likely, == is a reference comparison. A type string or data value built at runtime rather than interned may then not match, and the handler silently skips UpdateCtrlDics and view. I will compare by value: "TransData".Equals(msg.type), and cast each entry with as string before comparing it to "". A non-string or null entry still counts as not empty, so that case behaves as before.

The sender check stays a reference comparison against ParentFlow, which is correct for identity. ParentFlow has to exist on the controller base and hold a flow that can queue and broadcast messages. A test should show three things. A TransData message from the flow with data "x" updates the bound control. A message from a different sender does not. A Control message whose data and SubType are both empty does not.